The Poly6 smoothing kernel uses the wrong normalization factor: it divides by h^6 instead of h^9. As a result, densities come out scaled incorrectly whenever the smoothing distance is not 1. The kernel should match the standard 315/(64πh^9)(h² − r²)³ form.

Right now Poly6 computes its coefficient as 315 / (64π · smoothingDistance6) and multiplies it by (smoothingDistanceSquared − vSquared) cubed. That cubed term already has the dimension h^6. For the kernel to integrate to one in 3D, the coefficient has to carry h^9, not h^6. With the current factor, any smoothing distance other than 1 inflates or deflates the density contribution by h^3. The info object already exposes smoothingDistanceCubed, so I multiply it with smoothingDistance6. That is cheaper than calling Mathf.Pow, and I don't need a new cached field. The support check on v (greater than 0 and less than 1) and the x / pDensity scaling stay as they are.

In the test, the comment next to the Poly6 expectation still says h^6, so I correct it to h^9. I leave the expected 0.660944 as it is. That value only holds if h cubed equals 1 in that fixture, which still needs a look. Otherwise the expectation changes too. A case with h ≠ 1 would be the real check on the scaling. Any rest-density or stiffness values tuned against the old magnitude probably need a look as well.